The shared master-entity base class is being brought in line with the common entity interfaces so that any entity, vouchers included, can be saved, deleted, validated and read or written as XML through one generic contract. Voucher no longer builds against the reworked base. It needs to plug into that contract while keeping its own IVoucher behaviour.

Voucher probably inherits from the master-entity base class. That base now declares GetXML and the navigator-based LoadXML as Overridable, and declares IsValid, Save and Delete as MustOverride for IBaseMasterEntity. Voucher still declares GetXML as a plain Public function, which would shadow the base member. It declares LoadXML, Save, Delete and IsValid as Overridable, which introduces new slots instead of filling the base ones. Because of the MustOverride members, Voucher would have to be made MustInherit, and calls made through IBaseMasterEntity or the base type would never reach its bodies.

So I am marking all five as Overrides rather than Shadows or new names. The Implements IVoucher clauses stay, so one method serves both IVoucher and the base contract, and subclasses of Voucher can still override them. The bodies do not change.

A test should call Save, Delete and IsValid on a Voucher through IBaseMasterEntity and check that Voucher's own members run. It should also check that the string LoadXML on the base, given a Voucher, returns False through the override. GetXML still returns Nothing, so GetXElement on a Voucher needs a look.